In the achievements window setup, the puzzle rewards panel's reward item builds its icon and count label as bare, hand-parented objects, unlike the other window parts around it. They should be built like those parts, so the reward item's pieces are named, placed and found consistently.

Right now the PuzzleRewardsItem added to rewardItemObject gets its icon and countLabel from two new GameObjects named just "icon" and "countLabel". One is created with an Image, the other with a Text, and both are then parented under the reward's transform with SetParent(..., false). That is the only place here that builds children by hand. The rest of this setup probably builds parts through a shared path-based helper, Part, which takes a path like "AchieveWindowContent/rewardItem/…" and a parent. So these two children skip whatever that helper does about naming, placement or lookup.

I'll build both through Part, giving each a path under AchieveWindowContent/rewardItem with reward.transform as the parent. Then I add the Image or the Text with AddComponent, instead of passing the type to the constructor. I still need to check that Part returns a GameObject and parents it the same way SetParent(false) did, so the layout stays the same. More reward items are copied from this first one, so the copies will carry these children too. A test should open the achievements window, then check that the reward item's icon has an Image, that its countLabel has a Text, and that both sit under the reward item.